Our Option type builds its two cases by calling a OneOfBase constructor that takes a raw tag plus both slot values. This ties it to a constructor the OneOf library probably does not offer publicly. The type should build through the library's supported construction path, so the value and empty cases behave exactly as before.

Today each private constructor of Option hands OneOfBase a hand-picked index, 0 for the value case and 1 for the None case, along with both slots. The unused slot is filled with default(Types.None) or default(TValue). HasResult reads IsT0 and IsT1 marks emptiness, so correctness depends on those magic numbers matching the library's internal layout. The three-argument base constructor is probably not part of the library's supported surface, which is why I don't want to keep depending on it.

The cleaner route is to build a OneOf<TValue, Types.None> with FromT0 or FromT1 and pass it to the base constructor that wraps an existing OneOf. The library then sets the tag itself, no default(TValue) sits around to be misread, and I rewrite the comments to match. I would not add my own tag constants, because they would only repeat the same coupling. Tests should check that a value-built Option reports HasResult and gives the value back, that a None-built Option reports IsEmpty, and probably that a null reference value still counts as the value case.